When the user taps a radio "other" item that is already selected, it deselects, but SelectedItemValue still holds that item's name. The stored value then contradicts the visible selection. Tapping a selected radio item off should leave SelectedItemValue empty.

In the item-tapped handler, the code flips item.IsSelected before it enters the radio branch. So tapping the radio item that is already selected turns it off. Inside the loop, the branch for a tapped radio "other" row still writes listItemDetail[i].ItemName into SelectedItemValue without checking whether the row is now selected. The comment above the toggle says this outright: the row gets deselected, yet the name is kept. Anything that reads SelectedItemValue then sees a choice the user has just cleared.

I want to keep the toggle order, because deselect-on-tap seems intended. The fix belongs where the value is written. That branch should store the name only when item.IsSelected is true after the toggle, and string.Empty otherwise. The comment also needs to say the value is cleared. The "Other|" value set on entry focus loss probably needs a check so it does not bring a deselected value back. The non-"other" else branch may have the same stale-value problem and needs a look. A test should tap the same radio "other" item twice and assert that SelectedItemValue is its name after the first tap and empty after the second.